The extension helpers that turn server enums into API enums (cooking mode, dish selection mode, and similar ones for event, product, document, gender and order-type values) name their API types with a relative `Data.…` prefix. How that prefix resolves depends on which namespaces exist around the calling code, so a new or moved `Data` namespace can silently change or break it. The public return types and the lookup tables should name the API enums without ambiguity. The mappings themselves, including the KeyNotFoundException for unlisted values, must stay exactly as they are.

Today `ToApiCourseDishesCookingMode` and `ToApiDishesSelectionMode` return `Data.Kitchen.CourseDishesCookingMode` and `Data.Kitchen.DishesSelectionMode`. The two private dictionaries that back them use the same relative names as value types. The server and API enums share a name, so only the prefix tells them apart. The compiler finds `Data` by walking outward from `IxteMex.Api.V10Preview2.Extensions`, and the first enclosing namespace with a `Data` child wins. That currently lands on `IxteMex.Api.Data`. If any `Data` namespace appears closer in, the signatures would bind to a different type or fail to compile, probably with errors that are hard to trace back to this. The initializer entries in this file already spell out `IxteMex.Api.Data.Kitchen…`, so only the type positions carry the risk.

The fix I want is to write the full `IxteMex.Api.Data.Kitchen` path in the dictionary declarations, the `new Dictionary<…>` expressions and the two return types. I could add a `using` alias for the API enums instead. But the server types are unqualified here, so an alias would add a third name for the reader to keep straight. Spelling the path out matches what the entries already do and keeps the lookup independent of the surrounding namespaces.

This is purely about name binding, so behaviour stays the same. NoSplit still maps to BySchedule and NoSelection still maps to Default. Unmapped values still throw KeyNotFoundException from the indexer. The summary comment above the methods still speaks of "the Data.Kitchen qualifier". That wording stays roughly accurate, but it could mention the full path. The same change applies to the V10Preview1 helpers for EntityEventType, ProductType, DocumentType, Gender and OrderTypeFillRequirements. Their dictionary entries still use the short `Data.…` form on the value side, which probably needs a look if the reason for the ambiguity also reaches expressions. A `<see cref="Data.Brd.Gender"/>` doc reference has the same issue.

The build succeeding is the main check. Beyond that, a test should call each converter on every mapped server value and assert the exact API value, for example NoSplit giving BySchedule and SplitDishesWithSimilarPrefixes giving AfterPreviousCourseInTable. It should also assert that the return type is the `IxteMex.Api.Data.Kitchen` enum, and that an unmapped value still throws KeyNotFoundException.